Skin previews in the reward panel show every body piece at its sprite's pixel size, ignoring the size each layout asks for, so the snakes look wrong. Separately, the "all skins unlocked" check tests list positions rather than skin indexes, so it can give the wrong answer.

In NiuDanSkin, UpdateElement takes a sizeDelta but only calls SetNativeSize and sets localPosition. The requested size is therefore dropped, and each piece keeps its sprite's pixel dimensions. The Skin class has the same helper with the same flaw, so both need fixing together. I'll keep SetNativeSize and then apply the given sizeDelta to the RectTransform. That way the explicit size wins, and anything SetNativeSize still sets up is unchanged. The doc comment also has to change, since it currently says only the position comes from the arguments. A test should check that a body piece other than the head, Body[1], ends up with the requested sizeDelta in the reward panel.

In PrefData, the loop passes the loop counter i to IsLockedSkin, which expects a skin index. That only works if the infos list happens to be ordered by index. I'll pass SkinConfig.Instance.Infos[i].skinIndex instead. A test should cover the case where nothing is left locked: a new day's draw should then give coins and leave the current skin unchanged.